With "keep date" turned on, a file that is converted onto its own path, such as a PNG dropped for PNG output, ends up with the current time instead of its original dates. The date copy reads the source only after the output has already replaced it, so it copies the new file's fresh timestamps. Users who keep dates expect every output, including one that overwrites its source, to carry the dates the source had before conversion. Other cases should behave as they do now.

Right now the conversion clears the comment and writes the JPEG and/or PNG output. When `chkKeepDate` is checked, it then calls `chgdate(filePath, fileNameNew)`. That method reads the creation, last-write and last-access times from `filePath` at that moment and applies them to the new file. The comment above the PNG call argues that the source still exists because deletion comes later. That is true, but it misses the case where the output path is the source path. The write has then already reset the source's timestamps, so `chgdate` copies the current time onto itself.

The fix is to read the three dates once, right after the comment is cleared and before either output block runs. I then pass those values into `chgdate` in place of the source path. I'm not trying to detect "same path" and branch, because capturing early is simpler and behaves the same for every case. It also covers both formats at once: when both are checked, the second block no longer sees a source that the first may have overwritten. `chgdate` changes to take the three `DateTime` values plus the target path and drops its own reads. Both call sites need updating, and I should check whether anything else calls `chgdate` with the old signature. The PNG comment also needs rewriting so it no longer relies on the source being intact.

The test should set a known last-write time on a source that is overwritten in place. After conversion it should assert that exactly that date is still there. The existing assertions on deletion and the set of output files should keep passing.